The in-game integration tests for the backup manager menus leave a few documented behaviours unchecked. Nothing confirms that an officer's "Perform CPR" action, picked from its list of dead peds, actually finishes on the chosen victim. Nothing confirms that "Spawn P. & Copy Clothes" refuses to run, with its "MP peds only" message, when the player uses a non-MP model. Nothing confirms that a unit taking part in a felony stop cannot be dismissed. These paths should be covered so that a regression in any of them shows up in the test run instead of in play.

The manager test class already drives officer submenus through helpers such as DispatchPatrol, OpenOfficer and Choose. The clothes-copy test only exercises the happy path. It sets a variation on the player, chooses "Spawn P. & Copy Clothes" at index 2, and waits for "has been recruited." It never covers the guard for non-MP player models, and nothing touches the officer's "Perform CPR" item at all. I want a CPR test and an extension of the clothes test. A felony-stop dismissal test goes alongside them in the station felony tests.

For CPR, idle officers probably walk over to guard a fresh body first, and while they walk the submenu items are disabled. So I wait until some officer in the unit reports EPolicePedStatus.GuardingDead before opening the submenu. The list scroller is populated asynchronously, so I also wait until its Items contain the victim. Choose takes a step offset rather than an absolute index, so I compute the victim's index minus the scroller's current Index, clamping a negative Index to zero. Success means the officer's TaskManager reports PerformCPR as its last task with a Success status. That is a stronger check than looking at the ped's animation. Afterwards I delete the victim and dismiss the unit.

For the MP guard, the simplest approach is to extend the existing test rather than add a new one. First I set the player model to s_m_y_cop_01 and choose the item. Then I assert the exact message "This feature is only available for ~y~MP~s~ peds." and assert that PartnerUnit stays inactive. Then I close the menus, switch to mp_m_freemode_01, re-mark the log and run the original flow. The model has to be switched before the player reference is taken, because changing model replaces the character.

For the felony stop, I start a manual stop and take the first entry of DispatchController.ActiveTrafficStopBackup. I open the manager with Ctrl+B and choose that unit's name, then choose "Dismiss". The test asserts the refusal message and that BackupController.ActiveUnits still contains the unit. That check needs the PolicingRedefined.Backup namespace imported. The stop is then ended as the neighbouring tests do.